The logic layer no longer matches the core library's names: it still calls the "no preferred platform" value Indifferent and asks installs to run elevated with an old RunAs value. It needs to line up with the core enums so the project builds, installs still run elevated, and a missing platform preference still means "detect the running system".

Right now the install loop has two paths. When DownloadOnly is set, it passes settings.PreferredPlatform unchanged to GetInstallCommandsForTypeAndPlatform, and a comment says that value can be Indifferent. Otherwise it downloads each file and calls Installer.InstallSilent with RunAs.RunAsAdmin. The core RunAs enum now has CurrentUser and Administrator, where Administrator means elevation through the shell's runas verb. Settings now uses Platform.Unknown as the default and as the "detect at each read" marker. So RunAsAdmin no longer resolves, and the Indifferent comment is stale. I'm switching the call to RunAs.Administrator and changing the comment to say Unknown.

The core Platform enum also gets a new None member, meaning no filter, where every entry applies. It's tempting to use that, but Settings documents Unknown as "no preference", so Unknown is the value that really reaches this path. I still need to check how GetInstallCommandsForTypeAndPlatform treats Unknown in download-only mode, because it probably filters differently from None. Tests should check that Settings round-trips PreferredPlatform through Save and Load, and that a default Settings resolves Platform from the running system.